When the YC_12235 flag is on, the diagnosis catalogue check validates the main ICD-10 code already stored in the record, not the one the user has just typed. A fresh typo in the main-diagnosis box gets past the check, and an old stored code can raise a false warning. The check should validate what is currently entered.

Right now, under `MyVar.IsYC_12235`, the code calls `UtilityMedibox.CheckChanTalmefen_DanhMuc` with `mMedicalRecord_BenhAn.ChanTalmefen_ICD10` and `ChanTalmefen_KemTheo_ICD10`, both read from the record object. A non-empty message means some code is missing from the catalogue. Because the main code comes from the record, the check sees whatever value was loaded or last saved, not what sits in the main-diagnosis box. So an edited main code is never validated before it goes through. I'll pass `txtBenhChinh_Code.Value` as the main code and update the comment to match.

The secondary codes stay sourced from the record. I'm leaving that as is here, but it probably has the same stale-value problem, and whether the record's secondary field is refreshed from the UI before this point still needs a look. An empty or null main box should be checked against how `CheckChanTalmefen_DanhMuc` treats blanks. A test should pin this down: with a valid code stored and an unknown code typed in the box, a message is produced. With an unknown code stored and a valid one typed, no message comes up.